The firmware transfer code is full of comments that begin with a "PC-125" prefix, such as "PC-125 Update progress bar." and "PC-125 Tell the Phoenix to enter Firmware download mode." The tag means nothing to someone reading the code now. It clutters every step of the download sequence and makes the comments read like ticket references, not explanations. Please clean these comments up so they just describe what each step does. Keep the wording otherwise intact. No behaviour of the firmware download, flash, erase, read/write or reboot paths should change.

The firmware class walks the Phoenix through a download sequence. It sends "w" to enter download mode, reconnects indirectly, sends "AC" to blank the LCD, sends "P" to reboot, waits 6000 ms, reconnects, and blanks the LCD again. It updates a progress bar to 10, then 20, and later 30, with steps in between and 100 at shutdown or reboot. The helpers WriteDuploMemory, ReadDuploMemory, the erase helper, ProgramDuploFlash and Reboot each build a command string from hex-formatted parameters. Almost every step carries a comment, and most of them start with "PC-125 ".

That prefix is the whole problem. It is unclear what it refers to, and it adds nothing to the explanation that follows. It also makes the comments look inconsistent: a few are already untagged, like "Force a real update of the progress bar." So I want to drop the prefix everywhere it appears. The rest of each comment's text stays as it is, including the slightly odd "Connect to amain Phoenix port." Fixing wording is a separate concern, and keeping the text stable makes this cleanup easy to check.

I considered whether some comments should go entirely, since several just restate the next line ("Update progress bar." before progressBar.SetValue). Removing them would be a judgment call per line and would mix two kinds of change. Stripping only the prefix is mechanical, uniform and easy to review. I also won't touch the code around the comments. That includes the spots where progressBar is dereferenced outside the null check at the top of the sequence, because changing control flow doesn't belong in a comment cleanup.

For edge cases, I need to catch every occurrence and not just most of them. I'll search the file for "PC-125" afterwards and make sure nothing is left. That covers the nested loop bodies in the flash-programming section and the helper methods near the bottom. I also need to keep the indentation of each comment so the tab-based layout stays intact. Other files in the project probably carry the same tag, but this task covers this file only. A project-wide search is worth doing later as a separate pass.

Nothing else has to change. No identifiers, strings sent to the device, timings or progress values are involved. The command strings "w", "AC", "P", "W", "R", "E" and "B", the wait of 6000, the flash address 2162688L and the progress values all stay exactly as they are.

There is no behaviour to test, because only comments change. The useful check is that the file still compiles and that a build gives identical output apart from line-independent debug information. If anything, a simple text search can confirm that no "PC-125" marker remains in this file. The existing firmware download tests, or a manual flash of a device, should behave exactly as before.